An animator reset binding still responds to its signal after the binding's object is disabled or destroyed. A destroyed binding stays registered and can run against a dead component, and a disabled one still resets its animator. Bindings should stop reacting once disabled or destroyed.

The binding subscribes HandleSignal to a signal held in _subscribedSignal, and nothing ever unsubscribes it. When the component is destroyed, the signal keeps a delegate to it, so the dead binding is held in memory and HandleSignal can still fire and touch _animator on a destroyed object. It also fires when the GameObject is merely inactive or the component is disabled, so the animator is reset even though the binding is switched off. I will override OnDestroy to remove the listener when _subscribedSignal is non-null, then call base.OnDestroy.

For the disabled case, I considered unsubscribing in OnDisable and subscribing again in OnEnable. That duplicates whatever subscription logic exists elsewhere and risks adding the listener twice. A guard on isActiveAndEnabled at the top of HandleSignal is simpler and resumes on its own when the binding is re-enabled. Tests should check three things: a signal after destroy does not invoke the binding, a signal while disabled leaves the animator unchanged, and re-enabling the binding restores the reset.